Searching My Tabs is case-sensitive. Typing "alpha" does not find a tab named "Alpha Song", and the same happens when searching the trash. Users expect search to ignore case in both the tab list and the trash. Otherwise they have to remember the exact capitalisation to find their files.

In SyncEngine, the non-deleted query and the trash query both filter with f.Name.Contains(searchText) whenever the search text is not blank. That comparison is case-sensitive. To fix it I lower both sides in both places: f.Name.ToLower().Contains(searchText.ToLower()). A StringComparison overload might not translate to SQL, but ToLower inside the LINQ expression probably does. The folder filter and the Include of Folder stay as they are, and so does the trash query's InTrash scope.

In MyTabsTests I want one test that covers both paths. It saves "Alpha Song" and "Beta". It checks that GetNonDeletedFilesAsync with "alpha" returns only Alpha Song. Then it moves Alpha Song to the trash and checks that GetDeletedFilesAsync with "ALPHA" finds it. Beta is there so the test proves the search still narrows the results and does not simply return everything.